A snapshot that still holds a state for an entity already removed from its entity list cannot be read back. The reader loses its place at that state, and every state after it is corrupted. Serializing should yield a stream that always reads back cleanly, keeping the states of listed entities.

Right now SerializeState writes the full count of _states._list. Then, for every state, it writes the entity ID and calls the state's own Serialize. A state's payload carries no type or length. A reader probably looks up each ID in the entity list to learn the state type before it can read past the payload. If an entity was removed, for example through RemoveInfoByNetworkID, while its state stayed in _states, the reader has no way to size that payload. Everything after it then reads as garbage.

The fix is to write only the states whose entity FindInfoByNetworkID still finds. Because the count comes first, I need one pass to count the listed states and a second pass to write them, applying the same check both times so the count always matches. I could prune orphaned states at removal time instead. But filtering at write time holds no matter how a state became orphaned, and it leaves in-memory behaviour alone. A test should add two entities, remove the first, serialize and deserialize, and check that exactly one state comes back, the second entity's, with its X intact.